Calculated values attached to an input value never change: setting the input's Value leaves them at their defaults, so a pointer bound to "Input.Calculated" shows nothing useful. Each calculated value should follow its input over its configured period, and stay reachable by that dotted name.

Today a CalculatedValue carries Period, PeriodType and RefreshRate, but nothing passes the input's values to it, so its Value never moves. The hook I'll use is InputValue.Invalidate, because every property setter already calls it. I'll remember the last value passed on, so that changing something like HistoryDepth doesn't count as a new sample. One catch: the same value set twice in a row is then skipped, which matters for Count periods and is worth a second look. Each calculated value keeps its own samples. A Count period keeps at least one. A time period drops old samples but always keeps the newest. Infinite keeps everything. A subclass then reduces the samples: Linear scales the latest one, Average takes the mean, and RateOfChange returns 0 when no time has passed.

The test should use a Count period so it doesn't depend on the clock. With Max over 2 and inputs 10, 30, 20, 5, the result is 20. Linear with multiplier 1.6 and adder 1 on the last input gives 9. The test should also check that a CircularPointer with ValueSource "Speed.Kmh" resolves to that same calculated value object. I still need to confirm that dotted-name lookup already works.